The chemistry experiments of soil and water probes duplicate the same determinations, units handling and ion sums in their view models. That logic should live in one shared place. After the rework, undo and redo on a probe must still find the matching experiment view model by its type and identifier, both for a live experiment and for a deleted one. The probe view model should also drop imports it no longer uses.

The probe view model has two lookups. FindExistingExpProperty searches ExpProperties for an item whose Type and Guid match the ExpUndoProps being undone or redone. FindDeletedExpProperty matches on Type only, because a deleted experiment's Guid no longer matters. Both read item.Type directly from the collection's element type, and FindExistingExpProperty also reads item.Guid. With the chemistry view models moving onto a common generic base, and the undo/redo contract coming through IExpUndoProps, those members probably no longer resolve on the element type, or they resolve ambiguously. That is most likely an explicit interface implementation. Casting each item to IExpUndoProps inside the predicates keeps the matching the same without widening the element type of ExpProperties. Widening it would ripple through every place that fills or binds the collection.

The cast is a hard cast. Every entry in ExpProperties therefore has to implement IExpUndoProps, or the lookup throws instead of skipping the item. I still need to check that every experiment view model added there does. The imports for ExpPropComponents, Experiments.View, Sybedor.References and Sybedor.Units become unused and can go. A test should undo and redo an edit on a chemistry experiment and confirm the same view model is found. It should also restore a deleted experiment and confirm the match is by type alone.